The HomeWizard meter and socket classes use misleading names. Their constructors call the HomeWizardUnit they receive "board", although it is a unit everywhere else. In the meter's water handling, the value read from the "total_liter_m3" field is named as litres all the way into ApplyWaterUsage, yet the method converts it with a gallons-per-cubic-metre factor. A reader could take the total for litres and "fix" the conversion wrongly. I want these names to say what the values are, a unit and a cubic-metre total, and device behaviour must stay exactly as it is.

Both HomeWizardMeter and HomeWizardSocket take a HomeWizardUnit in their constructors and name that parameter `board`. From it they copy the product type, firmware, serial, address and name. The meter also builds IDs such as the serial plus "-MET" or the serial plus "-EXT" and the external id. Nothing about a board appears in the type or in the rest of the class. The property it lands in is already called `Unit`. So the parameter should be named `unit`, and every read of it in both constructors follows.

The naming problem that matters more is in the water path. The value from "total_liter_m3" goes into a local called `totalLiters` and then into `ApplyWaterUsage(double liters)`. That method passes it to `Unit.Owner.energy` and scales the returned day and month usage by `cGallonsPerM3`. The doc comment already describes this as cubic metres: 0.25 gives 66.0. Only the flow-rate branch nearby really works in litres, dividing by `cLitresPerGallon`. Because one name covers two quantities, someone could probably add a litres-to-cubic-metres step that double-converts. I'll rename the local to `totalCubicMetres` and the parameter to `cubicMetres`. The arithmetic stays the same.

I could have converted the value to real litres at the read site and kept the old names. That changes what is handed to `Owner.energy`, which probably keeps running day and month totals per ID. Stored totals would then jump by a factor of a thousand, and the `cGallonsPerM3` scaling would need to change as well. A rename keeps every number the same. I can't rename the JSON key "total_liter_m3", because the device sends it, so it stays as a literal. The console message format string in `ApplyWaterUsage` is a separate question. I'm only swapping which variable feeds it, so its output is unchanged.

Since the parameters are positional and the constructors are internal, callers that pass a unit by position need no change. I still have to look for any call that uses the named argument `board:` and for reflection or serialisation that depends on parameter names. Neither is likely, but a named argument would stop the build. I'm renaming the socket's constructor parameter too, so the two classes read the same way.

There is no change in behaviour to test. The useful checks confirm nothing moved. For each role a meter should keep the same ID and Name, for example the serial plus "-MET" with the unit name plus " - Meter" for readings, and the serial plus "-EXT" plus the external id for external meters. A socket should keep the serial as its ID. For water, a fixed "total_liter_m3" input should give the same usageToday and usageMonth before and after, whatever `Owner.energy` returns, as long as the scaling by `cGallonsPerM3` and rounding to one decimal are unchanged.